Every test batch writes its scans under the same names (scan0.png, scan1.png, …). Temp-file copies keep only the file name, so scans from different batches land on the same copy and tests can affect each other. Scan names should be unique across batches.

Right now the fixture's Scans writes each scan as "scan" + i + ".png" into a fresh GUID folder and returns those bare names joined with ";" for Upload. The GUID folder keeps the originals apart. The temp-file copies, though, take the name alone, so scan0.png from one batch and scan0.png from another probably map to the same destination. AddRecord hides this today: its RemoveAll on DestinationPath drops the earlier record whenever the same destination shows up again. That silently discards another source's entry, so I am removing that line. Once it is gone, the tests must stop producing colliding names in the first place.

I could keep the dedup and accept the collisions, but that only masks overlap between batches. Instead I'll add the folder's own name (the GUID) into each file name and expose one static helper that builds the full path of the i-th scan. Scans will write and return names through that helper. Every test that currently builds Path.Combine(folder, "scanN.png") for keys into ImageSelect.dic, WaitPush File matches or ErrorStudent.SrcImgPath has to switch to the helper, or those lookups will miss. The tests should still pin that each dic status and each result's File is keyed by the full unique path.